The game classes carry public getters that exist only so the tests can peek inside: the tutorial's current panel and its prompts, the dialog's conversation and line, the game's transition state, a bullet pool's count. Several tests also repeat long, one-off reflection calls for private fields such as the keyboard handler. I want the game code to stop exposing internals just for tests. The tests should check the same things they check today, read the private state themselves, and share one short way of doing so, so the game's public surface shows only what the game needs.

Today the hub tests check `tutorial.Panel`, `tutorial.PanelPrompts`, `dialog.Conversation`, `dialog.Line` and `DialogManager.Instance.Conversation`. They wait on `GameThread.Game.TransitionState == TransitionState.None`. `Press` reaches the keyboard handler through a long `typeof(HybridMouseGamePadInputHandler).GetField(...)` chain. The boss and player tests have the same mix: public `Count` on bullet pools, a local `Field` helper inside `PlayerTests`, and inline reflection for `_sounds`, `_bullets` and `_statsDealtDamageHistory`. The need comes from these getters living in game code. Once they go, every test that uses them has to read the backing fields instead.

I'll put one generic helper on `GameThread`. It takes a target and a field name, looks up a non-public instance field on the target's runtime type, and casts the value to the requested type. On top of it sits a property that is true when the game's `_transitionState` is `None`. Every wait on "current screen is X and no transition is running" then reads the same way in the hub, boss and player tests and in `GameThread`'s own `EnsureTitle` and the gameplay start. The other choice was to keep test-only accessors behind `internal` plus friend-assembly access. That still leaves test hooks in game code. The per-file reflection helpers are what already grew into three different styles, and I'm replacing them.

There is one edge case. The helper looks up the field on `target.GetType()`, and reflection does not return private fields declared on a base class. The old `Press` code asked `HybridMouseGamePadInputHandler` for `_keyboardHandler` explicitly. If `PlayerDevice` is ever a subclass, the lookup returns null and the call throws. I should check what `PlayerDevice` really is at runtime. Field names also become strings, so a rename in game code fails at run time, not at compile time. The names used here (`_panel`, `_conversation`, `_line`, `_activeBullets`, `_transitionState`) still need checking against the classes.

The tutorial check loses its prompt assertion. Once the public prompt list is gone, only the panel is worth reading, because the prompts are derived data. For the dialog line loop I read `_line` on every pass, which keeps the sequence check intact. In the boss log test, resetting `GameStates` takes the place of writing `_logs` by reflection. That means the helper only has to read, never write. The other files need the same rewrite, and the game classes lose their test-only getters.

The tests should still pin the same behaviour. The first panel is Jump. The first hub meeting runs through lines 0 to 4 without setting `HasFirstTalkedToHub` early. Touching the merchant item opens `MerchantRevelation`. Returning to the title waits until the screen is Title and no transition is running. If these pass against the private fields, the refactor kept its meaning.